Several identifiers in the scoring app are misspelled or say nothing. The clearest case is the TextBlock field `bau1Teilwettwerb`, whose name should read "Teilwettbewerb" like the label text it holds. Other names, such as `line`, `fs2`, `rrr` and `klasse_Index`, give no hint of what they hold. I want readable, correctly spelled names with no change in behaviour, so that searching and maintaining the code stay easy.

The window class declares `bau1Teilwettwerb` as an internal TextBlock next to `bauEinsteiger`. Its text is "Baupunkte aus Teilwettbewerb 1 übernommen." and it is placed with `Platzieren` at `SpalteLinks`, `ZeileOben + 3`. The name drops the "be" in "Teilwettbewerb", so a search for the word never finds the field. I'm renaming the declaration and both uses in the layout code to `bau1Teilwettbewerb`. Text, placement and parent `Baueingabe` stay as they are. Because the field is internal and written in code, not XAML, every other reference has to change at the same time or the build fails. In the visibility logic it is set Visible when `punkteTeilwettbewerb1` holds and Hidden in several class branches. I'll rely on the compiler, plus a project-wide search, to catch every remaining use.

Since I'm doing naming cleanup anyway, I'll also rename a few locals elsewhere. `line` and `klasse_Index` become `klasseUndIndex` to match `getKlasseUndTeilnehmerindex`. `cmbBoxItem` becomes `klassenEndung`, `fs2` becomes `fs`, and `rrr` becomes `kopie`. I'll update the comments that mention the old names as well. None of these renames alters logic, so the test that matters is that the project builds. The construction-score screen should still show the "Teilwettbewerb 1" notice only when scores are taken over, and hide it in the other branches.